A long-running job that finishes very quickly can stay listed in the running-task table forever. The job is registered only after it has started, so its cleanup can run before the registration exists and has nothing to remove. Every job should leave the table once it ends, however fast it finishes, so the table stays accurate and does not slowly grow.

Both methods start the job with Task.Factory.StartNew and an async lambda, and only then call AddTask. The lambda's cleanup calls RemoveTask. If the body runs fast, RemoveTask can run before AddTask, and then AddTask puts in an entry that nobody removes. Moving AddTask earlier does not work, because AddTask needs the task object, and StartNew only returns it once the job is already scheduled. So I build the task unstarted with new Task<Task>(lambda, cts.Token), call AddTask, and only then call Start. The stored type stays Task<Task>, the same as StartNew returned. The stored task still ends at the lambda's first await, not when the whole job does, so I rewrite the comment to say that.

Both methods need the same change. The short gap between AddTask and Start, where the token could be cancelled before the body ever runs, probably still needs a look. A test should run a job that completes at once and check that its id is gone from the table afterwards, in both methods.